The friends ranking tab sometimes highlights the wrong row as "me", and the "your rank among friends" label can show the wrong number. This probably happens because the player's friend rank and nationwide rank share one value, so whichever list loads last wins. Each tab should show and highlight the player's own position in that tab's list. The friend sort should also treat players with identical star, rainbow and wing counts as equal. Right now it reports them as different, which breaks the ordering contract and can make the friend order or the sort itself misbehave.

Today the class keeps a single `_myRank` field. The friend-rank builder writes it when it finds the entry whose Id equals `myId`. Both friend-list rendering paths compare `info.FriendRank == _myRank` to decide `isMyRank`: the initial pooled item creation and the scroll-wrap item refresh. The text 635 label is formatted from it too. The class also holds `_lstCountryRank`, and the nationwide flow probably assigns `_myRank` as well; I still need to confirm that. If it does, loading the country ranking after the friend ranking overwrites the value. Friend rows would then highlight whatever friend sits at the player's national position, and rows re-rendered on scroll would disagree with what the label showed.

The fix I prefer is a dedicated `_myFriendRank` field, starting at 1 like `_myRank`. It gets set only in the friend builder and is read only by the two friend rendering paths and the friend label. Recomputing the rank on each render by scanning for `myId` is an alternative, but it does more work on every scroll refresh. A separate field keeps the friend and nationwide concerns clearly apart. The country-side uses of `_myRank` stay as they are, and I should check that none of them were relying on the friend value.

`SortInFriendRank` ends with `return 1` once StarCount, RainbowCount and WingCount all match. So compare(a, b) and compare(b, a) both claim the first argument is greater, and compare(a, a) is nonzero. That is an inconsistent comparer. List.Sort can reorder ties unpredictably and may even throw. Returning 0 fixes the contract, and the doc comment must change with it. Tied players still come out in an unspecified order, because List.Sort is not stable. Their FriendRank values are assigned by position, so tied players still get distinct consecutive ranks.

Tests should pin down a few things. The comparer should return 0 for two users with identical counts and for a user compared with itself. For differing users it should be antisymmetric. After building the friend ranking, a later change to the nationwide rank must not change which friend row is marked as mine, including rows re-rendered by scrolling. The friend label must show the friend position, not the national one.